Test classes each carry their own copy of the reflection code that reads or writes private serialized fields, and the copies have drifted apart in which fields they can find. The tests should share one consistent way of doing this, so future fixes apply everywhere.

Today PlayerItemsTests.Get walks from the target's type up through BaseType until GetField finds a non-public instance field, then casts its value to T. HudTests.SetField does the same walk to write a value, but it also accepts public fields and uses DeclaredOnly. So the two copies disagree: Get cannot reach a public field, while SetField can. Both walk until BaseType becomes null when a name is wrong, so a typo ends in a NullReferenceException instead of a message naming the missing field.

I will make both of them one-line forwards to shared helpers in WorldTests, Get and Set, and keep their current signatures so no call site changes. This is better than fixing each copy on its own, which would only let them drift again. The shared helpers still need a look: they should search base types, find both public and non-public fields, and fail clearly on an unknown name. A test should read and write a private field declared on a base class through both wrappers.